The byte helpers for swapping bytes within words and turning a byte array into ushort words have to be called as static helpers. The new main window and the code that formats the display should be able to call them straight on a byte array, so that conversion code reads naturally.

SwapWord returns a swapped copy and leaves its input untouched. On an odd length the last byte stays in place. ToUShortArray first calls SwapWord on its source and then rounds up, so an odd trailing byte fills the low half of the last word. Both take a plain byte[] parameter, so every call site has to name the utility class. The response display, which probably runs through the display-mode converter, is about to use them a lot. Turning both into extension methods by marking the first parameter with this gives fluent calls and keeps existing static calls compiling. The class must already be static and non-nested for this to build, which I still need to check.

The behaviour must not change, and the internal SwapWord call inside ToUShortArray keeps working as is. Callers need a using for the Utilities namespace. Tests should pin down an odd length, where 01 02 03 gives 02 01 03, and the word conversion of an odd trailing byte, both called in extension form.